The file-format code uses single-character string separators in its Split calls, which probably does not compile on a framework target that lacks the string-separator overload. It should build on that target everywhere in these format classes, with identical splitting results.

Throughout these format classes, values are split with a one-character string separator: "." for amounts in _PreviewTable rows, "," for the Indicator and Transaction Code default lists, "-" for lookup names, and " " or "\n" for addresses. The overload that takes a single string separator probably exists only on newer runtimes. I will switch each call to the char overload. Every separator here, "\n" included, is a single character, so the results should be the same, including empty entries from repeated separators.

I am not changing anything else, such as adding StringSplitOptions, because that would alter behaviour like the documented empty-word handling. The same edit is needed in the sibling format files. Tests should pin down that "12.34" gives two parts and "1.2.3" gives three. Comma lists with blanks should keep their empty entries, and "Code-x" should still give "Code".